When an open item is booked, a tax rate entry should be recorded if the counter account is a sales tax account, a non-taxable account or a partly deductible input tax account. The booking code still checks for the no-tax account under an account-type name that differs from the one the rest of the code now uses. Non-taxable counter accounts should reliably produce their tax rate entry, on both the debit and the credit side.

When the booking code builds a cOffenerPostenSteuersatz, it looks at the counter account's type. That is Habenkonto_Typ in one branch and Sollkonto_Typ in the other. It only creates the entry when the type is KONTO_TYP_Umsatzsteuer, KONTO_TYP_Ohne_Steuer or KONTO_TYP_Vorsteuer_teilabzugsfaehig. The surrounding code is moving to the SMST_Win1AFiBu enumerations throughout: sachkontoart values now come from EnumKONTO_SAKO_ART, and the EX/IMP type checks have become KONTO_TYP_Umsatzsteuer and KONTO_TYP_Vorsteuer. The consolidation account is now created with Typ set to KONTO_TYP_nicht_steuerbar. That is the value a non-taxable account will actually carry, so this comparison has to test for KONTO_TYP_nicht_steuerbar. Otherwise such accounts probably fall through and get no tax rate entry. The comment about "a no-tax account" still describes the intent, so it can stay.

I change both branches the same way so that debit and credit behave symmetrically. I considered testing both the old and the new member. I don't do that because it would keep the outdated name alive and blur which value is authoritative. Other comparisons against KONTO_TYP_Ohne_Steuer elsewhere in the project still need a look, so the migration stays consistent. A test should book an open item against a counter account of type nicht_steuerbar on each side and expect a tax rate entry. It should also confirm that a plain KONTO_TYP_Vorsteuer counter account still produces none.